The SynView .NET wrapper's global "throw on error" switch lives on a holder called Module1. The name tells nobody what it is, and code that turns exceptions on or off has to reference it. The status constants are also mixed in with the raw native bindings. I want the switch and the status codes to sit under clear, purpose-named homes that every wrapper class (system, module, event, buffer and the rest) uses consistently. Behaviour must not change: with the switch off, failures come back only as return codes. With it on, the same LvException is thrown.

Today every LvSystem method works the same way. It calls into SynViewDll, keeps the integer status in Result, and throws only if Module1.g_bThrowErrorEnabled is true and Result is non-zero. The LvException it throws carries a "NorbeNor::SynView::LvSystem::<Method>: " prefix, the text from LvLibrary.GetLastErrorMessage(), and the code itself. Otherwise the method returns Result. UpdateInterfaceList, FindInterface, Open, Close, the typed setters, GetBuffer/SetBuffer, SetPtr, the enum accessors, CmdExecute and RegisterFeatureCallback all repeat this pattern word for word. LvModule, LvEvent and LvBuffer use it too.

The problem is where things live, not how they behave. "Module1" says nothing about holding library-wide settings. LvEvent compares against SynViewDll.LVSTATUS_OK, which puts a public status constant on the P/Invoke class. I am moving the flag to LvGlobals and the status constants to LvStatus, and pointing every call site at the new names. Nothing else about the checks changes. In this file that means swapping Module1 for LvGlobals in each guard. The comparison stays "== true && Result != 0", the exception text stays the same, and the returned value stays the same. In LvSystem.Open the handle is still wrapped in a new LvSystem only on success. In LvSystem.Close the reference is still nulled only when Result is zero.

The repetition suggests a helper such as a shared ThrowIfFailed(name, result). I am not taking that route here. It would touch every method body across several classes in one sweep and make the rename harder to review. It would also put another frame between the native call and the exception. The LvEvent comment stresses that nothing may call into the library between the failing call and the GetLastErrorMessage read, and a helper would have to respect that. That refactor can come later on its own. I am also not keeping Module1 as a forwarder. A static field cannot alias another static field, so a compatibility shim would need to be a property. Whether outside callers depend on the old name still needs a look before I drop it outright.

One call needs more than the rename. GetEnumStrByVal passes a literal 0 as the last argument to LvGetEnumStrByVal. That binding probably now declares the parameter as IntPtr, an optional out pointer the wrapper does not use. A literal 0 will not convert to IntPtr implicitly, so I am passing IntPtr.Zero, which keeps the native side receiving a null pointer. I should confirm the binding's declared type matches. RegisterFeatureCallback is a related case: it still passes null for the callback when none is set, and I am leaving that as it is.

Beyond the files already in scope, I still have to find every remaining reference to Module1 and to SynViewDll.LVSTATUS_OK across the project, including the other wrapper classes, samples and documentation comments. LvBuffer's summary comment, for example, names the flag and needs the new name. The build will catch missed code references. It will not catch stale comments or external code that sets the old flag.

Tests should pin the behaviour down in both modes. With LvGlobals.g_bThrowErrorEnabled off, a failing call such as LvSystem.Open with a bad id should return the non-zero code and leave the out parameter null, without throwing. With the flag on, the same call should throw LvException with the same code and a message starting "NorbeNor::SynView::LvSystem::Open: ". A successful Close should still null the reference. GetEnumStrByVal should return the symbolic name for a known value, which shows that the null pointer argument still marshals correctly.